The Ebx type classes put an explicit `(Type) null` cast on the third argument of `EbxFieldMeta` on every field property. In this crowd-agent data class that covers fields such as RandomizeAttendanceMin, MinUniformScale, HiddenOnSpawn and OverrideMaxAnimationOffset. Across the SDK the cast is spelled several ways: `(Type) null`, `(Type)null` and `(System.Type)null`. That adds noise, makes the attributes harder to scan, and leaves no single style for anyone writing new classes by hand. I want every attribute to pass a bare `null` there. The attribute metadata and the reflection results must stay exactly the same.

Every field property in this class carries `[EbxFieldMeta(typeId, offset, (Type) null, false, 0)]`. The first argument varies: 16643 on uint fields, 16691 on floats, 16547 on bools. The offsets run from 160u to 188u. Only the null third argument has the cast. I want to drop the cast and nothing else. The type ids, offsets, the `false`, the trailing 0, and the `Hash` and `FieldIndex` attributes all stay as they are.

The first thing to settle is why the cast was there, because removing it is only safe if it was never needed. A cast on null in an attribute argument matters in two cases. One is when the constructor has overloads where a bare null could bind to more than one parameter type. The other is when the parameter is `object` and the author wanted to record the intended type. I need to check the `EbxFieldMeta` attribute's constructors in the SDK. If there is exactly one constructor whose third parameter is `Type`, or every overload that accepts five or four arguments in that position agrees on `Type`, then the bare `null` binds the same way and the compiled metadata is unchanged. Some call sites elsewhere pass only four arguments, for example `(0x4085, 0x28U, null, false)`. That suggests an optional last parameter or a second overload, and I need to confirm it doesn't create an ambiguity once the cast is gone. If it did, the compiler would report it, so a clean build is the real check.

I'm choosing a bare `null` over normalising everything to one cast spelling. The cast carries no information the parameter type doesn't already give. Three competing spellings (`(Type) null`, `(Type)null`, `(System.Type)null`) are the inconsistency I want to remove. One side effect is that some of these files may no longer need `using System;` just for `Type`. I'll leave usings alone unless they turn into warnings, since other code in a file may still rely on them.

This has to be done across the whole Ebx tree, not only this class. That includes the FrostySdk.Ebx classes and the ones that use hex literals for the type id. Some of those put several attributes on one line, such as `[Hash(...), EbxFieldMeta(..., null, false, 0), FieldIndex(0)]`. I'll search for every variant of the cast inside `EbxFieldMeta`, so no file keeps the old form. One of these classes has a doc comment noting that the argument means the same as a bare null, which fits the new form.

For tests, the behaviour to pin down is reflection. For a sample of these properties, reading the `EbxFieldMeta` attribute should give the same type id, offset, null type argument, array flag and trailing value as before. A test that enumerates the Ebx types and checks that each attribute's type argument is still null would catch a wrong overload binding. A full build with no new ambiguity errors covers the rest.